The PDF document-translation view model has no way to receive the services it depends on, so the document-translation page cannot build it. Its privacy-policy and translation-settings commands are not hooked up, and it does not notice when the user signs in or out. It should be fully wired, with working links and live sign-in state.

The class already reads fields like loginFacade (IsLoggedIn goes through loginFacade.CurrentUser), and it uses the display, approval, translate, logger and publisher services. Nothing assigns those fields, though. ShowPrivacyPolicyCommand and ShowTranslationSettingsCommand are never created, and nothing subscribes to user changes. The page is now assembled by an Autofac module. I will give the class a constructor that takes every dependency as an interface. That matches how the other registrations work, and it lets tests pass in fakes without setting properties afterwards or using a service locator. The constructor wraps IDisplayExternalSites.ShowPrivacyPolicy and ShowTranslationSettings in SimpleCommand.

Order matters. ILoginFacade.ObserveUserChanges reports the current user immediately, so OnCurrentUserChanged runs inside the constructor. The subscription therefore has to come last, after all fields are assigned. The module or host probably also needs to register this view model and provide IDisplayExternalSites and ILoginFacade. That still needs checking.

Tests should build the view model with fakes and check three things. Executing each command calls the matching display method. The initial user emission reaches OnCurrentUserChanged. IsLoggedIn reflects the fake user.